When the game starts again after a save, the wait for the next free coin does not pick up where it left off. The saved wait time is restored at startup but is then thrown away, so the countdown always starts from zero. The restored wait should survive startup so a player who comes back sees the countdown continue. A first start with no save should behave as it does now. The game's tunable values (touch wait, plate speed, coin size) and the frame-by-frame shake offsets for a normal and a giant bet also need a defined home that the game manager can use.

At startup the game manager finds the ScoreManager, then finds the CoinManager and runs its setup block. Only after that block does it set startWaitTime to Time.time. The save/load code restores the coins, the score and the pause time, and it calls GameManager.SetPauseTime with the stored value. SetPauseTime probably rebases startWaitTime so the countdown resumes. If that load runs inside or before the CoinManager block, the later plain assignment wipes it out, and every session's countdown begins fresh. That ordering is the whole cause.

The simplest fix is to set startWaitTime = Time.time just before the CoinManager block, with a short comment on why the order matters, so any restored value is applied on top of it. I could instead have SetPauseTime store a pending value and apply it later, or skip the assignment when a load succeeded. Both add state or a flag that has to be threaded through startup, and they mean the same thing as reordering. I still need to confirm where the load call actually sits relative to this method. If it runs somewhere later than the CoinManager block, the reordering alone would not be enough.

Edge cases. With no save file the load returns false, so nothing touches startWaitTime and it is simply Time.time, the same as before. A save whose pause time is larger than a full countdown is handled by whatever SetPauseTime does. I'm not changing that here. Nothing else in startup should read startWaitTime between the new spot and the old one, but I'll check that.

The file also needs the settings types. A serializable settings class holds WaitTouchTime at 0.5, SpeedPlateMove at 2 and CoinSize at (1, 0.2, 1), and the tests read it through Game.settings.WaitTouchTime. A separate shake class holds rows of x, y, z offsets that alternate in sign and shrink each frame: twenty rows for a normal shake and ten larger ones for the giant shake. The calling code probably refers to these names, so they must match.

Tests should pin down the following. A first start shows "Next in : 29" after 1.1 seconds with fewer than fifty coins. A save taken partway through the wait, followed by a reload, continues the countdown rather than restarting it. A reload must also not hand out an extra coin early.